The password saved for automatic login is stored exactly as the user typed it. It should be kept in the same MD5 form that is sent to the server. After registering, the login screen should still show the typed password, and saved-account login should keep working.

Today, after a successful login, `LoginDlg` writes the raw `password` into PlayerPrefs next to `account` and `logintype`. `ResetAccountAndPwd` then fills `inputPassword` straight from that key. Once the key holds `MD5Encrypt.Encrypt(password)`, that read would put a hash into the field, and the next login would hash it again. So the post-registration fill has to take the password from the register screen's own input instead. I look it up under `UIRootManager.Instance.transReUseUI` at "Register/NavigationBar/InputField/InputFieldPwd". If that node is missing, I fall back to an empty string rather than throwing. This only works while the Register UI still exists when the method runs, so the call order still needs a look.

Every other writer of the key has to store the hash too: `RegisterDlg`, `BindPhoneSetPwdDlg`, and probably the change-password path. Auto-login in `WebSendMessage` must then send the saved value without hashing it again. The direct login path must keep hashing what the user typed. Tests should check that the PlayerPrefs password equals `MD5Encrypt.Encrypt` of the typed value. They should also check that the login field shows the plain value after registration, and that a saved hash still logs in.